The document repository's transfer-verification list does not come back usable. Its grouping columns (cost-centre parent and cost centre), the branch name and the seller's name are not filled in correctly, because the related cost centre, seller, branch and third party are never loaded with the documents. This list drives the warehouse-transfer verification screen, so the data needs to be correct. The electronic-payroll document lookup and the inventory queue queries also need tests so that their filtering and ordering stay fixed from now on.

Right now `GetTransferWareHouseVerifierResults` reads `DC.documento` with no includes. It filters by date range, by `empresaID == DC.CurrentTransactionEnterpriseID`, and by the view mode. For `SinAnularYSinVerificar` that means not voided, either `docpago > vrdoc + 100` or no `tipodocpredetlegalizaRC`, and state not `Verificado`. The result rows need `agrupador1` from the cost centre's `parcostodoc`, `agrupador2` from the `ccosto` itself, `nomsucursal`, and the seller's name. Those are built from navigation properties after the documents are materialised, which is probably where it goes wrong: nothing loads `ccosto.parcostodoc`, `vendedor`, `sucursal` or `tercero`. The fields then come out empty, or the projection hits a null.

The smallest fix is to add `Include(t => t.ccosto.parcostodoc)` along with includes for `vendedor`, `sucursal` and `tercero` on the same query. I could rewrite the mapping as a server-side `Select` instead, so the joins come out of the projection. That would mean re-expressing the string concatenation that makes values like "01*Operaciones", and it would risk changing how nulls are handled for documents with no cost centre. Adding includes keeps the current filter and mapping as they are and only makes sure the data is there.

The test should build one cost centre with path "01.02" and name "Bodega norte", and hang it under a `parcostodoc` with path "01" and name "Operaciones". It also needs a seller "Ana Ruiz", a branch "Centro", and three SAL documents in January 2052 for one enterprise. One of the three is marked `Verificado`. Because includes come into play, the reads must happen in a fresh unit of work, otherwise the change tracker would fix up the navigations and hide the bug. The test then asserts that only numbers 1 and 2 come back, that each row carries "01*Operaciones", "01.02*Bodega norte" and "Centro", and that the seller name starts with "Ana".

I also want to pin down two neighbouring queries with tests while I'm here. For `GetDocumentForElectronicPayRollResult`, a document of an "NE" type with `Subtipodoc` 5, linked to a contract that has a `cuno` and a `nomitercofirma` signer, should return all three parts. A contract whose only document is an NE type with subtype 1 should return null. `nomicontrato` has no repository of its own, so the contracts go in through `DC.AddRange`. For the inventory queue, `GetDocumentsNonInventoriedResults` should put a document whose type has `prioridadsort = 1` ahead of an older, normal one. It should leave out an already-inventoried document by default and return only that one when `inventariado: true`. `GetQueueDocuments` should find a document in process state 1 only when state 1 is passed explicitly, and not with the default states. Restricting these queries to the ids the test created keeps them separate from other data in the shared database.

A few result types also need to line up with what these and nearby queries really return. The `razonSocial` field on the class just before `tercerobase` and the `tercero` field on the payroll billing result are typed as `tercero` entities where a name string is meant, so they become `string`. The counts on `ResultadoConsultaDocsPeriocidadDifContrato` become `int`, and its incongruence list starts out empty rather than null. `SaldosArt_V` gets `articuloID`, `nomarticulo`, `bodegaID` and `SaldoCant` so that `GetSaldosArt` can be checked, and the kit-stock test is widened to cover per-warehouse balances.

As for edge cases, the transfer test gives every document a cost centre and seller. A document without a cost centre is still handled however the existing mapping handles it, and I'm not changing that here. Still worth a look later is whether `tercero` is needed in the include list at all, or whether only `vendedor` feeds the seller name.